Typing a non-numeric value into the discount field makes the form throw an unhandled parse exception, because the discount calculation reads the discount and subtotal text without checking them. Bad input should be ignored during calculation, and the form's validation should reject an invalid discount or sales tax with a localized "invalid value" message.

Right now CalcDisc calls double.Parse on Disc.Text, and when the discount is below 1 it also parses Stotal.Text. Any text that is not a number, and probably an empty field too, throws a FormatException in the middle of editing. The validation method only complains about a missing store, so bad numbers in the discount or sales tax field can still reach saving. I'll switch both parses in CalcDisc to TryParse and return early on failure. That leaves Disc.Text as the user typed it instead of crashing. Catching the exception would also work, but TryParse is plainer and fits a live calculation that should just do nothing on junk input.

The early return means the validation step has to catch the bad value. There I'll reject Disc or Stax only when it is non-empty and fails to parse, so blank fields are still allowed. The error message is Arabic when QuaneNix.App.Lang is 0 and "Invalid Value" otherwise. I'm hard-coding this message because I'm not sure the dictionary has a key for it. That check should still run even if the store check already set ok to false.

Tests should pin down four things. A letter in Disc leaves the text unchanged and throws nothing. A fractional discount with a non-numeric subtotal also returns quietly. Validation fails with the message for a non-numeric Stax. Empty Disc and Stax pass validation.